Outgoing report mail always goes to one hardcoded relay, and the sender address cannot be set per deployment. That blocks pointing the mail at a local relay for testing or another environment. Both the relay host and the sender should come from configuration, through the SMTP_HOST and SMTP_FROM environment variables.

SendMail builds the MailMessage, adds the To address (a bad one throws into the outer catch, so nothing is sent), and swallows a bad CC. It then sends through an SmtpClient fixed to one relay name, on port 25 with SSL off. Because the host is a literal, nothing can redirect delivery to a local test server. I'll read the host from SMTP_HOST and fall back to the current relay name when it is unset, so existing deployments behave as before. Port and SSL stay as they are. I'll set message.From from SMTP_FROM right after the To address. That one has no fallback: if it is unset, the MailAddress constructor probably throws into the same outer catch and the mail is not sent. Deployments will need to set it.

A test can start a netDumbster relay on 127.0.0.1 port 25 and set both variables. It should check that a good To and CC arrive with the right subject, the HTML body and a text/html content type. It should also check that a malformed CC still sends the mail with no CC, and that a malformed To returns false and delivers nothing.